When a melee hit lands on a target whose armour is higher than the hit, the target should still lose a minimum of 3, the same as a squire. There is no test yet proving this holds for an archer, for a gate or for the flag. Without one, that minimum could silently break for these targets in a later change to damage handling.

The existing tests drive the damage path through Duel and Swing helpers and check hp and shield_baff on a PlayerControl. The minimum-damage rule for armour above the hit is apparently covered only for the squire case. I want a single test that sets arm to 30 with no shield, swings, and expects exactly 3 lost from each of three targets: an archer's hp, a gate's gateHP and the flag's HP. Gates and the flag store their health on gate_script and flagHP_scr rather than on hp, so I need to read and compare those fields.

To get a gate and the flag into the scene I plan to reuse J04_WaveBattleCycle.Fortified(). I will look up the objects through Scenes.gates[0] and Scenes.flag. Before that I disable the archer's object so it doesn't interfere. I capture the gate's and the flag's starting values before swinging at them and compare with a tolerance of 3 decimals, matching the surrounding tests. Whether the gate and flag carry a PlayerControl whose arm is honoured by the damage path still needs a look. If they don't, the test should fail and expose that.